The block-based constructor of PanelParameterPerf is meant to accept a null block and then build only the empty panel. Today it crashes with a null reference before reaching its own null check, because it stores backup values and reads the block type first. Passing no block should give a plain panel that still has the default block label and is subscribed to nothing.

The constructor assigns block and right away calls block.StoreBackupValues(). Next it reads dspBlock.Type to decide whether the default block label goes into ParameterControls. Only after that does it return early when dspBlock == null. The early return therefore never helps, and the comment next to it says as much: a null block throws on the Type read. The call to StoreBackupValues throws even earlier. The doc comment claims the order is "store backup values first, then subscribe", matching the link constructor. Keeping that order while also accepting null means the backup call has to move below the null check.

I considered wrapping every use in its own null guard. Instead I move StoreBackupValues down beside the event subscriptions, so everything that touches the block except the type check sits after the single guard. The backup is still stored before subscribing. The label check becomes dspBlock == null || dspBlock.Type != DSPBlockType.Mixer, so a null block gets the default label, which matches the non-mixer case. I also update the doc comment and drop the now-false comment. A test should build the panel with null and confirm that no exception is thrown and the label is present. Another test should confirm that a Mixer block gets no label and that a normal block still stores its backups before any ParameterModified handling. Whether other members of this class assume block is non-null still needs a look.